The store's lucky-wheel spin code is hard to follow because its names lie about what they hold. The `Rotation` coroutine takes parameters called `count`, `timer` and `speed`, but they are really an angle, a frame count and a per-frame curve step. Its loop counter is called `totalAngle`, though it counts frames. A caller comment even has to explain the positional mismatch. Other small clutter adds to the confusion: repeated literals for the base bet, a local left unused, and a misleading index name. I want the code readable, with behaviour unchanged.

Right now the spin handler computes `rndResult`, the degrees to turn, and subtracts `lastRotateValue`. It then derives `time = 1 / rndResult * 4` and `count = rndResult / 4`, and calls `Rotation(rndResult, count, time, lastRotateValue)`. Inside `Rotation`, the first parameter is named `count` but it is the angle. The second, `timer`, is the number of frames. The third, `speed`, is the step fed into `curve.Evaluate`. The loop variable `totalAngle` goes up by one each frame until it reaches `timer`. Every reader has to map these names by hand, and the caller carries a comment whose only job is to warn about that mapping.

The cause is plain misnaming, so the fix is to rename. The parameters become `angle`, `frameCount` and `curveStep`. The loop counter becomes `frame`. At the caller, `time` and `count` become `curveStep` and `frameCount`. Once the names match, the caller comment can say what it means: the curve input `frame * curveStep` climbs to about 1 over `frameCount` frames. I keep the example, 1000 degrees running 250 frames, because it still holds for rndResult / 4. I could reorder the parameters instead, but the current order already reads sensibly as angle, frames, step. The arithmetic must stay exactly as it is, including the integer division in `rndResult / 4` and the float division for the step. That way the animation length and its easing are identical.

The XML doc `param` names must follow the rename, or the docs go stale. Since `Rotation` is private, I only expect it to be called from this spot. Still, a quick search for other callers is worth doing.

While I'm here, I'll tidy a few nearby things that mislead in the same way:
- `curBet` and `spinBet` are set from `betBase` instead of repeating 1000. The values don't change.
- The `string n` temporary in the content dispatch goes away; the switch can read `go.name` directly.
- In `OnPaySelect`, `index` becomes `goodsID`, because it is compared to `data.goods_id` and is not a list position. The existing comment about the no-match fallback still applies unchanged.
- `fFinishedRotateValue` in `OnGamableFinished` is read and never used, so I drop it.

Reading `localEulerAngles` has no side effect, so removing that line is harmless.

None of this should change behaviour. A test, or a careful manual check, should confirm a few things. The wheel still lands on the same final z angle for a given `rndResult`. It still takes rndResult / 4 frames. `OnGamableFinished` still runs once at the end. The default bet is still 1000, and selecting a pay item with a goods id that matches nothing still passes a default `PurchaseInfo` on to `MakePurchase`.